When a user types a full (rooted) path into the source-file field of the class dialogs, it is not pinned down that the path must point inside the models project's folder. A path elsewhere should get the dialog's message "The source file must be in the folder of the project." and keep the dialog open. A path inside the folder should be accepted and stored relative to the project. Without a test, regressions here could silently write or reference files outside the project.

Existing tests cover relative source-file names and invalid class names, but not rooted paths. The validation that rejects a rooted path outside the project folder, and turns an accepted one into a project-relative name, probably already exists, so I only need to add a fact to this test class. I first reuse the `Run` helper against the "zoo-vb" example with "/tmp/elsewhere/Cat.vb". It should produce the folder message, then "the dialog stays open: cancel", and exit code 1. That example's project location is fixed, so I also want a case I control. I build a temporary solution folder with a minimal Zoo/Zoo.vbproj, copy zoo.model from `Examples` next to it, and drive it through `ServicesTests.Run` with `--solution` and `--model`.

The important edge case is a sibling folder whose name starts with the project folder's name. Zoo2/Dog.cs must be rejected, because a naive string-prefix comparison against "…/Zoo" would wrongly accept it. Then Zoo/Dog.cs must succeed with exit code 0. The saved model must contain "[RTE] Class Source = Dog.cs", which shows the rooted path was made relative to the project. I normalise carriage returns before matching so the check is independent of line endings. The temporary solution gets a GUID-based name so parallel runs don't collide, and I delete it at the end. If an assertion fails first, the folder is left behind, which I accept for a temp directory.